Two download problems need fixing. Fetching shelved files fails with "does not match the server's CRC". The server stores a shelved item exactly as it was uploaded and reports the length and CRC of those stored bytes, not of the file rebuilt from them. Separately, if a managed file's working copy has been deleted but its baseline at the latest version is still kept, the get asks for a delta from that baseline. The server then sends nothing, so the file never comes back. Both should simply work, with integrity still checked. Download requests should also carry each file's version number.

Today every download goes through one private Download method. It asks a BaselineOf delegate for each file's baseline, sends BaseObjVerID for files that have one, and rebuilds each file piece by piece with Rebuild. FinishDownloadedFile then compares the FileCRC32 of the rebuilt file with resp.FileCRC and throws GetLatestVersionFailedException on a mismatch. That works for ordinary versions, where the server's CRC describes the finished file.

Shelved files break that assumption. The server keeps them as they were uploaded, a VCDIFF delta from nothing, and the CRC and length it reports belong to those stored bytes. The rebuilt file can therefore never match, and every shelved fetch throws. I don't want to change what the server reports, so the client has to check the right thing. For shelved files the check runs on the bytes actually received: a running CRC-32 over every piece of the current token, plus a byte count. I start the CRC at 0xFFFFFFFF, reset both values when a new token starts, and finish by XOR with 0xFFFFFFFF when the file completes. I'll add a small UpdateCRC helper that reads each piece file in 64 KB chunks and feeds them to FileCRC32.Update. I still need to confirm that Update exists with that signature and that it takes and returns the CRC in its unfinished form.

To keep the existing callers unchanged, the current Download signature becomes a thin overload that passes bShelved as false. A new overload takes the flag, and only the shelved-fetch path passes it as true. Whichever code fetches shelveset items still needs a look, so that it calls the new overload with true. FinishDownloadedFile gets the flag, the received count and the finished CRC. There is one edge case: a shelveset item may carry no length and CRC at all, and the server then reports FileLength 0. In that case there is nothing to check, so I skip the comparison rather than fail every such item. The error message should say "downloaded" for shelved files and "rebuilt" for the others, so a failure points at the right thing.

The second problem is in the BaselineOf delegate of the get that downloads files that are not whole. It offers a baseline whenever the folder manages the file and the baseline file exists. If the baseline is already at the latest version, the server has no delta to send. When the working file has been deleted, the client then ends up with nothing to place. Requiring the working file to exist as well makes a missing working copy fall back to a whole-file request. I'll leave a comment explaining why the extra check is there.

Each request also gets Version from files[i].Version next to TargetObjVerID. This is probably used by the server side, or to support the shelved lookups. I should verify that the request type has that field.

Tests should cover four cases. A shelved file whose stored delta has a known length and CRC downloads and places correctly. A shelved item with length 0 is accepted without a check. A corrupted or truncated shelved stream still throws. For the baseline fix, a get after deleting the working file, with the baseline at the latest version, brings the file back in full. Ordinary non-shelved gets should keep checking the rebuilt file's CRC exactly as before.